Uninstalling SeldaTia.exe with installutil /u should finish on its own when no one is at the machine to answer prompts. It must not hang, and it must not report "Can not create installer". Scripted and unattended removals depend on it.

An uninstall through installutil probably either stops and waits for an answer that never comes, or fails while building the installer, which installutil reports as "Can not create installer". I still need to look at the installer class to find out which. Whatever it is, any prompt or step that needs a user during uninstall should be skipped or given a default, not left waiting. That keeps the normal interactive path unchanged.

The test runs the real tool rather than calling the installer class directly, because that is how users remove the service. It starts mono with installutil.exe taken from the runtime folder and "/u SeldaTia.exe", using the program's folder as the working directory, with no shell and standard output redirected. It waits 30 seconds and kills the process if it is still running, so a hang fails the test instead of blocking the whole run. It then asserts that the process exited and that the output does not contain "Can not create installer". The output is read only after the process exits, which could stall if installutil writes a lot, but its output should be short.